Resolving message types by name is not reliable when many requests arrive at once. The shared name-to-type map can be created twice by racing requests, a request can see it before its built-in entries are filled in, and a plain lookup can run while another request is adding to it. Under load this can cause intermittent failures or wrong resolution results. Message type resolution should behave the same under concurrency as it does for a single request. The map should be created once, fully seeded before anyone uses it, and never read mid-update.

Right now the resolver asks the application cache for "MessageTypeCache". If the entry is missing, it creates a new Dictionary<string, Type> and stores it with ApplicationCacheEvictionRule.Permanent right away. Only after that does it add the seeded names such as AppMsg.GenericResp and WebReportMsg.CCClient. Nothing serializes this check-then-create. Two threads can both miss, both build a map, and one overwrites the other. Worse, because the map is published before seeding, a second thread can pick it up and read it while the first is still adding to it. The later lookup by typeName also runs outside any lock, as its own comment admits. Only the scan-and-add path takes lock(messageTypeCache), so a reader can overlap a writer, and Dictionary makes no promise for that.

I'll add one static lock object and hold it around the TryGet-or-create step. I'll also move the Cache.Set call after the seeding adds, so the map only becomes visible once it is complete. For the per-name lookup I'll take the same lock(messageTypeCache) that writers already use, and keep the second lookup inside the writer block to avoid duplicate-key adds. I'm not switching to ConcurrentDictionary. Keeping the stored type as a plain Dictionary avoids changing what sits in the cache, and other readers of that key probably expect it. Any other code that reads "MessageTypeCache" directly still needs a look, because it would bypass these locks.

A test should resolve a mix of seeded and scanned names from many threads against an empty cache. It should check that no exception is thrown, that every thread gets the same Type for a given name, that the cache ends up holding a single map, and that the seeded names are present the first time any thread sees the map.